Two gameplay bugs need fixing. First, an emitter keeps sending pulses on every beat even after its tile has been cleared, whether burnt or shot away, so a piece that is no longer there still lights lines. Only emitters whose tile is still present should fire, and the letter's emitter must keep firing. Second, the mouse only takes the cursor back when the pointer itself moves. When the camera travels to a new screen under a still mouse, the cursor stays on the old tile. It should follow whatever tile now sits under the mouse, while key and pad selection still hold when nothing under the mouse changes.

In the beat loop over emitters and receivers, a piece fires when canFire holds, its position is on screen, and its PulseType carries colour or void bits. Nothing checks whether the map still has the emitter's tile at er.X, er.Y. A cleared tile still leaves its EmitterReceiver in the list, so the pulse keeps going out. I plan to read GlobalVariables.GetTileAt at the emitter's position and treat it as present only when the value lies strictly between 10 and 90, or is exactly 184. I take 184 to be the letter's emitter, which has to survive. I am reading that tile from the map and not removing cleared emitters from the list, because clearing may happen in several places. A single check at the point of firing covers all of them. The tile ranges still need checking against the tile table.

UpdateCursor compares Input.mousePosition with the last screen position it saw. A camera move changes the world point under the mouse but not its screen position, so the cursor never updates. I will store the last rounded tile coordinates and compare those, with -1 as the starting value so the first frame always takes the mouse. The flip of the Y sign stays as it is. Because the check is now per tile, small moves within one tile no longer take the cursor back from the keys.

Tests should play the tutorial. One should check that the mirrors turn the red line onto the receiver and that the receiver unlocks and later drains. Another should check that travelling to a new screen works and that continuing the save reopens that screen without exceptions.